A submit path for PDA local bills doesn't prepare the data the way SubmitSave does. The target bill type is never recorded on the scan head before the lines are grouped. Every summary also has its values' scan quantity overwritten with the summed barcode quantity. For the JJ task model, whose summaries carry no barcodes, this wipes out the quantity the model set itself. This submit path should behave like SubmitSave.

At present this method checks that there are scan details and then calls GetSummaryDetails with the bill type from GetBillType. It never stores that type on pdaData.ScanHead.DestBillType. Models that group lines probably read DestBillType from the head, the way SubmitSave sets it up first, so grouping here can behave differently. The loop after grouping sets Values.ScanQty to the summary's summed ScanQty on every summary. That is fine when the sum comes from barcodes. The JJ task model builds summaries with no barcodes and fills Values.ScanQty itself, so the overwrite replaces its quantity with a sum over nothing, probably zero.

I'll assign the result of GetBillType to ScanHead.DestBillType before grouping and pass that same value to GetSummaryDetails. The empty check stays first, because GetBillType reads the first scanned line. I'll copy the quantity only where PdaBarcodes.Count > 0. That limits the change to barcode-less summaries and needs no model-specific branch. Tests should cover three things: JJ summaries keep their model-set quantity, barcode summaries still get the summed quantity, and DestBillType is set when grouping runs. The other models' handling of DestBillType still needs a look.